In the AWG4000 control application there is no way to build a waveform sequence for an arbitrary-waveform channel from the device window. Users need to open a waveform sequencer for the selected ARB channel, with that channel's own waveform library and sequence. Edits should persist into the workspace's per-device project folder so they survive reopening the workspace. Opening the same channel twice should bring its existing sequencer forward, not create a duplicate. Sequencer windows should close cleanly when the workspace closes. A library change in one sequencer should be reflected in the others.

Today the main form wires each DeviceForm's ActivateDeviceForm and OpenSettingsChannel events when a workspace loads, and it keeps a list of device forms that it disposes on close. Nothing opens the waveform sequencer (GenerationSettings) for a channel. The per-channel WaveformList and WaveformSequenceDefinition on Channel are probably never populated from disk here. So a user cannot edit an ARB channel's sequence, and the project files are not tied to the workspace layout.

My plan is to subscribe to a new OpenGenerationSettings event on DeviceForm, the same way OpenSettingsChannel is handled now. The event and its handler type have to be added in DeviceForm, which also needs a way for the user to raise it. In the handler I take the DeviceData and SelectedChannel from the sender. The project path is the workspace FilePath plus the SerialId from the event args, which matches the device folder convention I use at load time with ControlDevice.SerialId. I also keep a list of open GenerationSettings forms. Each form is tagged with its Channel, so a second request for the same channel only calls Activate on the existing form. Keying on the Channel object rather than the channel id is deliberate: two devices can share channel ids.

Loading happens in LoadChannelSequences. It walks the device's channels, skips any channel that is not Functionality.Arbitrary, and skips any channel whose WaveformList is already set. For the rest it creates a fresh WaveformCollection (with ChannelId set) and a fresh SequenceCollection. It then opens "Project<id>.prj" and "Project<id>.seq" only if those files exist, so a channel without files starts empty rather than throwing. I call it at workspace load and again in the handler. The second call is cheap because of the null check, and it covers channels whose functionality was switched to Arbitrary after load. One catch: the null check also means a channel that was arbitrary, got loaded, and was then changed away and back keeps its old in-memory data. That is acceptable for now.

Saving is driven by the form's GenerationSettingsChanged event rather than by an explicit save button, so the files stay in step with every edit. The library is always written to the .prj file. The sequence is written to the .seq file only when it has entries; otherwise the .seq file is deleted, so an empty sequence does not leave a stale file that the next load would pick up. File.Delete on a missing file is harmless. I am assuming the project folder already exists, and that still needs a check, because Save would fail otherwise. The GenerationSettings constructor takes the channel id, the functionality, the frequency from device.GetChannelFrequency, the two collections, the project path and the .seq path. I need to confirm that signature matches.

LibraryWaveChanged fans out to every other open sequencer through UpdateLibraryAndSequencerNotified, so shared waveforms stay consistent. FormClosed removes the form from the list. Because of that, the workspace close path iterates over generationForms.ToArray() when disposing; otherwise Dispose would modify the list mid-enumeration. I should check whether that close path also needs to clear generationForms, since FormClosed may not fire on a plain Dispose.

Tests should pin down the following. A channel with no project files gets empty collections. Existing .prj and .seq files are loaded. Non-arbitrary channels are left untouched. An empty sequence removes the .seq file on save. Opening the same channel twice yields one form. Closing the workspace disposes every sequencer without a collection-modified exception.